The Output Hub page offers no way to export the active report as CALVORIX, PDF, Word, PowerPoint, WITSML or a WITSML package. It also cannot import a CALVORIX file. The view model already has these commands, but users cannot reach them. Add the missing export and import actions to the page. The export actions should be usable only while a report is active.

Right now the page builds its layout in code and adds command buttons only for the Excel report import and the WITSML server fetch. The export commands and ImportCalvorixCommand on OutputHubViewModel have no button. The comment I'm writing says the code-built twin, OutputHubPage.xaml.cs, already lays these exports out, and this page should match it. The other pages in this pass are gaining their missing buttons the same way.

For the six exports I'll loop over pairs of label and command name instead of writing six near-identical blocks. Each button binds Command by name and binds IsEnabled to HasActiveReport. Binding IsEnabled directly is my choice here; I probably shouldn't rely on CanExecute, because I'm not sure the commands raise CanExecuteChanged when the report changes. Import CALVORIX needs no report, so it uses the existing CreateCommandButton helper and then gets its text overridden. I still need to check what that helper's boolean argument means before passing true. A test should confirm that the export buttons are disabled with no active report and that they bind to the right commands without binding errors.